Timestamps read from JSON lose precision. When GPSData parses its "timestamp" field, or UserData parses "infectionTimestamp", a realistic epoch value such as 1797601940.5 does not come back intact. The fractional part and some of the low digits are gone, even though both fields are declared as double. Timing logic depends on these values, so both fields should keep the full double value that appears in the input. The tests should use realistic epoch-scale timestamps so that any loss shows up.

Today both parsers send these fields through DataHelpers.GetFloatFromString and then widen the result into a double field. UserData even has a comment saying so. A float has about 7 significant digits. A value near 1.8 billion cannot hold its fractional part, and it may not even be accurate to the nearest whole second. Widening afterwards cannot recover the lost digits. The existing tests never catch this because they use tiny values, 12 and 1.5, which a float represents exactly.

The fix is to parse these two fields with DataHelpers.GetDoubleFromString so the string goes straight to a double. I still need to confirm that this helper exists and matches the float helper's behaviour on bad input. I'm not changing the field types, since they are already double. I'm also leaving latitude and longitude on the float helper, because those fields are float and 52.5 or -5.25 fit without loss. The other double fields in GPSData, the infection and zombify times, probably deserve the same check. Their test values, such as 100.5, are exactly representable, so they wouldn't reveal a problem either way.

The tests should pin the exact value 1797601940.5 for both GPSData.timestamp and UserData.infectionTimestamp. It is large enough that float parsing would fail the equality, and its .5 fraction is exactly representable in a double, so exact equality is fair. The other values in the test tuple, and the behaviour on unmatched keys, stay as they are.